The remote-access client can already fetch files, but it cannot manage the remote file system or the remote machine's state. A connected operator cannot delete a remote file, check whether a file or directory exists, or create and remove directories. They also cannot read or set the system programmer state, and they have no way to measure how healthy the link is. The client needs these operations so the main window and the Gobex handler can work fully against a remote chair. Each operation should report success or failure plainly, and link quality should come back as a ping time plus a grade.

Today the client sends named messages through `messageHandler.SendMessage`, which returns success and an out response, and it keeps a `fileCache` guarded by a lock, which `ClearFileCache` empties. The remote side is reached only by the command name passed to that call. The new capabilities therefore map onto command names, and I use `nameof` of each public file and programmer-state method so the names on the wire match the client API. The receiving side still needs a look to confirm it dispatches on those same names.

The five file operations all follow one shape: send the path as UTF-8 and get back one byte, where 1 means success. I put that shape in a single private `FileCommandAsync` instead of five copies. It treats anything other than a one-byte response holding 1 as false, including a timeout, so a missing or malformed answer never counts as success. The file calls run on `Task.Run` with `clientSettings.FileResponseTimeout`, because `SendMessage` blocks and callers await these. Deleting a file must also drop its entry from `fileCache` under the same lock, or a later read could return stale contents. I remove the entry before sending, so even a failed delete leaves the cache unpopulated, which costs at most a refetch.

The programmer-state calls are synchronous and use `GetProgStateResponseTimeout`. The setter sends the `uint` via `BitConverter` and expects the same one-byte acknowledgement. The getter returns 0 when the call fails or the response is shorter than 4 bytes, so callers cannot tell "no answer" apart from a real state of 0. I document that in the summary rather than changing the signature. `CheckConnectionQuality` times a ping round trip with a stopwatch. It uses `messageHandler.PingMessage` as both payload and command, with `PingResponseTimeout`, and grades the result against `ClientSettings.PingOk`, `PingSlow` and `PingVerySlow` using strict less-than. A failed send is graded Bad whatever the elapsed time. The `ConnectionQualityEventArgs` and `ConnectionQuality` types need to exist with `Ping` and `Quality` members.

Tests should fake the message handler. They should check that each file command sends the path bytes under the right command name, and that it returns true only for the single byte 1. They should check that a delete evicts the cached entry, and that the getter returns 0 on failure or on a short response. Finally, they should check that a ping exactly at each threshold falls into the next, worse grade.